In the drug input form, once a self-supplied drug has been entered (typing "zby" and filling in the self-supplied drug dialog), the next ordinary drug picked in the same form is no longer checked against stock. An out-of-stock drug can then slip through without the usual warning. Every pick should be checked on its own.

The existing test removes drug '2' from VW_ZS_YPKCXX_DZBL and expects a message when that drug is picked. It only ever uses a fresh form, so it cannot catch state left over from an earlier pick. The self-supplied path (typing "zby", pressing Return, and accepting FrmZby) probably sets something on the form, likely a flag or a stored drug record marking the entry as self-supplied. That state is probably not cleared when the next pick begins, so the stock lookup is skipped or passes. I still need to find exactly where the form decides to bypass the stock check.

The fix should reset the self-supplied state at the start of each pick, or tie the bypass to the drug being picked, rather than clearing it only in particular places afterwards. This also covers a cancelled FrmZby and repeated self-supplied entries. To pin this down, the test opens one form, first enters a self-supplied drug (with txtYpmc set and the dialog accepted), and then asserts that picking the stock-less drug in the same form still produces the message.